The generated controller classes under the ManagementConsole MVC projects (Jobs, Administration, AdvancedAdmin and others) carry long lists of using directives, and many of them are not used. Some appear twice, and some alias types that nothing references. This adds compiler and analyzer noise, makes real dependencies hard to see, and couples these controllers to namespaces such as ReferenceData and Translator.Model for no reason. I want each of these files to import only the namespaces it actually needs, and the build and behaviour must stay exactly the same.

At the top of this Jobs generated controller sit imports for Serialization, the ViewElements Attributes, Base and Conditions namespaces, several ReferenceData.Mvc namespaces, Services.Contracts.References and Translation, Translator.Model, Utils.Common and its Logging, and a number of AlneDex constants and dictionaries. There is also a ViewElementAttribute alias pointing into ReferenceData. The imports probably piled up from a template that emits a superset of namespaces. In this file they most likely resolve nothing. I still need to confirm that against the compiler rather than assume it.

Removing a using directive is only safe if no type name in the body binds through it. Ambiguity is the subtle case, and the alias shows it. If the body uses [ViewElement] and both the CommonLibrary and ReferenceData namespaces define ViewElementAttribute, the alias is what resolves it. So I have to check that no attribute usage relies on it before I drop it. Extension methods count too: an import can look unused and still bring an extension into scope. Fenlalio.ReferenceData, Translator.Services.Contracts, Community.TSA and the Helpers namespace stay in place, along with the FormattableString static import. Keeping only the directives that resolve something is better than a wildcard-style global import, because the goal is to make the real dependencies visible.

The same cleanup applies to the sibling generated controllers, including a file that imports ExpressionParser and MvcBase.Session twice. If the generator template emits these directives, it probably needs the same trimming, or the next regeneration will bring them back. That still needs a look. No test is specific to this work. The check is that the solution compiles with no new ambiguity errors and the existing controller tests pass unchanged.